The migrate-system risk tip dialog no longer builds against the disk model, which now exposes a disk's index and total size under different names. It also behaves badly when the user closes it with the window frame's X button. In that case the caller may read a leftover result and view type, and the close handler stays attached after the window is gone. The dialog should compile against the current model. A frame close should count exactly like pressing the close button. A closed window should stop receiving close requests. Migrate and clone should be unavailable when no source disk is set.

Right now `DiskRiskTipVM` reads `SourceDisk.SortId` in two places: for `DeviceTitle` and in the limit check before the view switches. It also reads `TargetDisk.Size` when choosing between `IsOk` and `MoreNumberIsOk`. The disk model now offers `Index` and `Total_size` instead. It also gains a `PartitionMbrCount` that counts primary and extended partitions, which this check already uses. So the fix here is mostly renaming. `DeviceTitle` should still show the number one-based, as `Index + 1`. I will update the doc comment so it talks about `Index` rather than `SortId`. I am not changing the meaning of any comparison, only the members they read.

The real behavioural gap is closing. The only path that sets `DialogResult` and `ViewType` before raising `CloseRequested` is `CloseWithArg`. If the user closes the window from its frame, nothing resets those two values. The caller then sees whatever state the VM was last in, which may be a view type left from earlier. I want a frame close to look like the close button: `DialogResult` false and `ViewType` set to `None`.

To get that, I will add a private `_closeRequested` flag. `CloseWithArg` sets it first, before it touches anything else. An `OnClosingAsync` hook then applies the close-button defaults only when the flag is still false. The ordering matters. Without the flag, the closing hook would run after `CloseWithArg` and wipe out the view type it had just chosen. An `OnClosedAsync` hook will set `CloseRequested` to null, so the VM no longer holds the window's handler once the window is gone. Both hooks return a completed task because the work is synchronous. I chose the task shape so they fit a host that awaits closing callbacks. Whether the dialog host actually calls them still needs a look. If it doesn't, the host has to be wired up to call them.

I will also add `CanExecuteAction`, which returns true only when `SourceDisk` is not null. It is meant for the migrate and clone commands, because both need the disk the tip is about. An `ExitCommand` will sit next to `CloseCommand`. Its construction and any bindings in the view still need to be checked, along with any XAML that may still refer to `SortId`.

Tests should cover the following:
- A frame close with no prior `CloseWithArg` leaves `DialogResult` false and `ViewType` `None`.
- A close after `CloseWithArg(IsOk)` keeps `IsOk`.
- After `OnClosedAsync`, raising a close no longer reaches the old subscriber.
- `DeviceTitle` shows `Index + 1`, and is empty when `SourceDisk` is null.
- `CanExecuteAction` is false without a source disk.

One thing stays true: the existing comment warns that `TargetDisk` is null after construction. The limit path therefore still depends on the caller setting it first.